When XML data is imported as custom types, an element with exactly one child element is treated as a list. For example, a Customer holding only a Name comes out as a list, and its own attributes, such as Id, are dropped. Such an element should import as an object that keeps its child and its attributes. The three XML type importers should behave the same way.

Right now IsListType only checks that the distinct local names of an element's children number exactly one. A single child passes that check trivially. Because CreateType runs list detection before complex detection, an element like Customer with one Name child becomes a list built from AddGetNodeWithMostItems. The comments say the list element's own attributes are ignored in that case, so Id is lost. I'll require more than one child element in addition to the shared name. A lone child then falls through to the complex-type path, which keeps attributes.

Two or more children with the same name still make a list, and an element with no children is unaffected. The same predicate and comments exist in the IxnoTo and TypeImport importers, so I'll change all three. A test should import Order holding a Customer with Id and one Name, then assert the customer type is not a list and has the properties Name and Id.